The three colour buttons (button colour, button text colour, roll text colour) each repeat the same steps: open the colour picker, check whether the user cancelled, apply the colour, store it in settings and save. The behaviour is correct, but the copies can drift apart. I want one place that owns "pick, and if accepted, apply and save", with no change in what the user sees.

Right now `pickColor` returns the chosen colour, or `Color.Empty` when the dialog is cancelled. Every caller then checks `c.IsEmpty`, calls its own change routine (`changeColor`, `changeButtonsTextColor`, or both `changeRollTextColor` and `changeTextColor`), assigns the matching settings property, and calls `set.Save()`. So the cancel check and the save call appear three times, and a cancelled dialog is signalled with a sentinel value instead of through the dialog result. I will have `pickColor` take an `Action<Color>`. Inside, it runs the callback and then `set.Save()` only when `ShowDialog()` returns `DialogResult.OK`. Each handler then becomes a short lambda that does only its own work.

I prefer this to keeping the return value and just moving `Save` elsewhere. With the return value, every caller would still need the emptiness check. With the callback, the OK test sits next to the dialog, and a new colour button cannot forget it. The order stays the same as before: the colour is applied and stored in settings first, then saved. A cancelled dialog touches neither the UI nor the settings. The dialog is still disposed by the `using` block. The reset handler does not use `pickColor`, so it needs no change. A test should check two things: cancelling leaves the colours and settings untouched with no save, and accepting applies, stores and saves exactly once.